When a player drags water from the plants window onto a dead bush and keeps dragging over a building that is not a plant, such as the cottage, the drag should pass over that building without error. The bush should still come back to life, using the water and paying out gems.

At the moment, the plant test drags water only onto the bush's world position, so a drag that goes on over other entities is never exercised. The drop or hover handling for the plants interface probably assumes that every entity under the pointer is a plant. It probably looks up plant data or casts without checking, so touching the cottage throws. The fix belongs in that handling. Entities that are not plants should be skipped rather than treated as targets, and an engine-wide catch would not be the right place for it.

The test now uses the multi-point form of FarmScene.Drag, passing the bush position and then the cottage's ViewObjectWorldPosition. It asserts that Engine.Exceptions is empty and that the outcome is unchanged: the bush is no longer dead, the water count is zero and gems reach 19. The edge case to pin down is that passing over the non-plant must neither consume water nor cancel the effect already applied to the bush. I still need to check that FarmScene.Drag accepts several positions.